The KaikeiDataModel basis property class no longer compiles against the current BizAdapter. Its imports treat CommonDef and CommonRec as namespaces, which they no longer are. It needs to build again with the adapter's shared definitions and records usable as before.

Right now the file opens with plain using directives for BizAdapter.CommonDef, BizAdapter.CommonRec and BizAdapter.SystemPropertyAdapter. CommonDef and CommonRec are now types that hold the shared enums and records as nested members, not namespaces, so a namespace import cannot resolve them. The SystemPropertyAdapter import probably has nothing left to supply here. I still need to confirm that nothing in this class relies on it before I drop it.

I could qualify every use as CommonDef.Something, or add aliases the way the CLI converter does. Either would touch many members and make them harder to read. A using static directive for each class keeps every reference unqualified. I'm putting these directives inside the namespace block, which matches the sibling data model and logic files being updated the same way. One risk is that a nested type now collides with a same-named type in scope, so the build has to come out clean. Because type names stay the same, a test should check that BasisProperty still round-trips through XmlSerializer.